The folder-zipping helpers in ZipManager are published under the misspelled name ZipFileDictory, and so is their region label. Every caller has to type the misspelling. Anyone searching the code for "Directory" will not find these methods. The name should read ZipFileDirectory, both the stream-writing overload and the overload that writes to a file path. Callers, including the SimServer code that zips folders into in-memory streams, should keep working with the same behaviour. This is a naming fix only, with no change to what gets archived.

ZipManager has two overloads with the misspelled name ZipFileDictory. The first is the recursive worker. It writes a directory entry for FolderToZip under ParentFolderName, then writes each file directly inside it, then recurses into subfolders, returning false on a missing folder or any failed file. The second creates the output stream at level 6, sets the password, calls the worker with an empty prefix, and then calls Finish before Close. A third entry point checks Directory.Exists and dispatches to the file-path overload. The only problem is the name. Nothing in the logic is wrong.

I'm renaming outright rather than keeping ZipFileDictory as an [Obsolete] forwarder. The callers I know of are in SimServer: two that zip AppConst.djc_Path and one that zips the Photo temp folder. I can update all of them in the same change. A forwarder would leave the misspelling in the public surface for no real benefit, unless some external assembly binds to the old name. That is worth a quick project-wide search before removing it.

Inside ZipManager, the recursive self-call in the subfolder loop, the call from the file-path overload into the worker, and the directory branch of the dispatching method all need the new name. I'll also rename the #region label so it matches. Argument lists, return values and the Finish/Close ordering stay as they are. The build is the main check: any missed caller fails to compile. A useful test zips a small nested folder through the new name and confirms the same entries and a true result.